The four ingredient rows of a recipe details panel are built by the same hand-written loop in three places: the inventory's RecipeDetails, the inventory's RecipeDetailsBuildings, and the underwater-modules panel. Any change to how a row looks or is named has to be made three times, and the copies can drift apart. The rows should be defined once and reused by all three panels.

Today each of the three panels has its own copy of a loop that runs i from 0 to 3. Each pass creates an Img named "Ingredient" + i under the details transform, gives it an "Image" child and a "Text" label, and adds an IngredientItem component. The inventory's RecipeDetails, RecipeDetailsBuildings, and the panel that lists RecipeList.UnderwaterBuildings recipes each carry this copy. The copies match today, but nothing keeps them matching. The row names matter most, because the details components probably find their rows by those names or by child order.

I'll move the loop into one static helper on the partial GameScene and give it only the parent Transform. It doesn't need to know whether the parent holds a RecipeDetails or a RecipeDetailsBuildings. Putting it beside the other builders in this file keeps it with them; like any member of the partial class, it is available to every part wherever it sits. Each call has to sit exactly where its loop was: after Icon and Name, before the craft button, so the children keep their order. A test should check, for each panel, that there are four children named Ingredient0 to Ingredient3, each with an IngredientItem and with Image and Text children, and that they come before the craft button.